A table that has been booked does not reliably become occupied when the guest arrives and staff seat them from the booking. The board shows the table as 预订 (booked), but seating from its booking bill should leave that bill open and the table in the occupied state (TableState 1). Add a regression test for this path so it stays covered.

The test class already covers table-state transitions. One nearby test checks that TableState returns to 0 after some flow. The path where a booked table is seated from its own booking bill has no coverage. In the UI, clicking a free tile opens frmBillEdit. Its ButtonA3 appears to create a booking, and the tile's m_strRoomState should then read 预订. Clicking the tile again opens frmBillEditBook, and ButtonA2 on that form seats the guests. The expected result is one bill for that table with BillState=1 and the table's TableState at 1. If the seating step fails to update the table, or leaves the booking bill in its old state, the table looks free or stays booked while guests are at it.

The test picks a TypeListNo=1 table with TableState=0 and no open bill (BillState<2), so bills left by other tests cannot disturb it. It reads the room state after booking and reads the table state after seating. It then cancels the bill with TCP_BillCancelDo before asserting, so the shared database is cleaned up even when an assertion fails. The assertions should pin down both that the tile showed 预订 and that TableState is 1. If the scalar query finds no bill with BillState=1, the cancel call fails, and that also shows seating did not work. Whether the seating code itself needs a fix still needs a look in frmBillEditBook and the procedures it calls.